The monitoring detail page for a product's program runs shows the wrong things. On the run-computers view, the CPU_USE column is averaged over the count of RAM samples, not CPU samples, so the CPU figure can be wrong whenever the two counts differ. On the run-programs view, the run-programs grid is never bound, and the front-programs grid is bound instead. Under Mono, upper-casing the grid headers also rebinds the grid again and again. The wanted outcome: correct CPU averages, a populated run-programs grid, and header formatting that does not loop or rebind needlessly.

Three separate faults sit in MonitorParticularsDetails. The first is in the SelectCommand for sqlDataSourceDetailsRunComputers. It computes CPU_USE as SUM(PRODUCTUSAGE_CPU) / COUNT(PRODUCTUSAGE_RAM), next to RAM_USE, which correctly divides the RAM sum by the RAM count. COUNT skips NULLs, so whenever CPU and RAM samples are not both present on the same rows, the CPU average comes out skewed. The fix is to divide by COUNT(PRODUCTUSAGE_CPU), which matches the RAM_USE pattern. No other part of that query needs touching.

The second fault is in the branch that builds the run-programs query. It sets the data source command, makes gvDetailsRunPrograms visible and hides gvDetailsFrontPrograms, but it calls DataBind on gvDetailsFrontPrograms. That looks like a copy from the front-programs branch. The result is that the grid actually shown is never bound, while a hidden grid is. Binding gvDetailsRunPrograms is the obvious correction. The visibility settings and panel toggles are already right.

The third issue is the header upper-casing helper. It walks grid.HeaderRow.Cells and sets ContainingField.HeaderText to its upper-case form. Under Mono, setting HeaderText marks the field changed and rebinds the grid. The helper then probably runs again on that bind and assigns HeaderText once more, which triggers yet another bind. I could move the upper-casing into the markup, or handle it with CSS text-transform. But the helper is generic and other grids probably rely on it, so the smallest safe change is to assign only when the text differs from its upper-cased form. On the rebind triggered by the first assignment, every header is already upper case, so nothing is assigned and the cycle stops. Under .NET, the extra comparison costs nothing. Null HeaderText is worth a thought, because calling ToUpper on it would throw. Bound fields normally carry a header, but it still needs a look if any grid uses fields without one.

Other pages appear to be getting Mono-related adjustments too, for example SqlDataSource view state on the computers page, and monitoring tests exist for the overview and details pages. Whether this page needs the same view-state treatment still needs a look. I won't assume it does.

Tests should pin down three behaviours. With seeded product usages where CPU and RAM values are present on different rows, CPU_USE on the run-computers view should equal the CPU sum divided by the number of non-null CPU values. The run-programs view should render rows for a seeded run, such as a program with a known file name and begin date, in the visible grid. Header texts should appear upper-cased on the rendered page, and the request should complete normally under Mono without repeated rebinding.